The chart renderer hardcodes tuning values inline: the minimum body height for doji-like candles, and the lower bound on label text size. The same kind of magic number appears across the chart widgets. These values should become named, documented values so they are easy to find and adjust consistently.

In RenderIrRenderer the candle body code measures the distance between the open and close Y positions. If the gap is under 1 pixel, it stretches the bottom to top + 1, so a doji still draws a visible body. The label text size resolver clamps the requested size, or the theme's IndicatorText font as a fallback, between a literal 8 and LabelTextSizeMax. The upper bound is already named, but the lower bound and the doji height are bare numbers. That is inconsistent, and a reader has to guess what they mean. The nearby widgets follow the same pattern with line thickness limits, click thresholds and retry delays, so I am naming those values in each place too.

I will add DojiMinBodyHeight and LabelTextSizeMin next to LabelTextSizeMax. Their values stay at 1 and 8, so behaviour does not change. The clamp comment needs updating to refer to the named bounds.

Tests should confirm that:
- a flat candle still gets a 1-pixel body;
- a small or non-positive text size still resolves within the same bounds as before.